The preset page is hard to read and search because of misspelled and cryptic names. The field holding the selected preset slot has an unclear abbreviated name. The local-presets grid is named with a typo ("Loacl"). The creation-time handling uses throwaway temporaries with meaningless names. I want clear, correctly spelled names and less clutter, so the code is easier to follow and grep. The page must behave exactly as it does now: slot selection, save, load, tab switching and the file list with its date format.

The page tracks the preset slot the user is working on in a private int called `_pIdnx`. It is set in two places: from `CSysMess.Dm.PstInfo.Current` when the page refreshes, and from the "btn_N" StyleId when a slot button is pressed. Save reads it to index `PstInfo.Valids` and `PstNames` and to build the `PstSave` command. Load passes it to `AppCommon.GetDevPresetData` and `PstLoad`. The name is a garbled abbreviation of "preset index", so anyone reading Save or Load has to work out what it means. I'm renaming it to `_pstIdx`, which matches the `Pst` prefix already used by `PstInfo`, `PstSave`, `PstLoad` and `PstNames`. I prefer that over something longer because it fits the naming the rest of the page already uses.

The second problem is `grd_Loacl`, the grid shown when the user switches to local presets. The two tab handlers toggle it against `grd_Dev` and restyle `btn_Dev` and `btn_Local`. The button is spelled correctly, but the grid isn't, so searching for "Local" misses it. Renaming it to `grd_Local` fixes that. This is the one part that reaches past the code-behind. The grid is probably named in the page's markup with `x:Name`, and the generated field comes from there. So the markup has to change as well, or the code-behind won't compile. I need to check for any other references to the old name, such as styles, bindings or other code-behind, before I consider it done.

The third cleanup is the creation-time formatting. Both `InitFiles` and the view-item handler fetch `File.GetCreationTime` into a local named `tpp` and format it on the next line. The temporary adds nothing, so I'll call `ToString("dd/MM/yyyy HH:mm:ss")` directly on the result. The format string must stay exactly the same, because the list items and the popup show it to the user.

None of this should change behaviour, so I'm keeping every other detail as it is. The `(byte)` casts on the slot index remain where they are. The slot still comes from `byte.Parse(ids[1])`, so numbering still follows the button names rather than the displayed labels. Save still marks the slot valid and current locally without waiting for a device reply. Load still queues the data packets before the `PstLoad` command. Renaming the field is mechanical. I have to catch every use so a stale reference doesn't leave a compile error or, worse, a second field.

The same kind of tidy-up is being done in other views: `keys` becomes `key` in the channel button loop, `_unList` becomes `_unitList`, and the `uint_` handler becomes `unit_`. I'll keep this page's changes in the same spirit, limited to renaming and removing redundant locals.

For verification, the page must compile, with the markup and code-behind agreeing on the grid name. Switching between the device and local tabs should show the right grid and button colours. Choosing a slot and saving or loading should still target that slot, including the overwrite confirmation for slots already flagged valid. The local file list and the view popup should show creation times in the same day/month/year format as before.